In the file library, reopening a project after running a search can leave the file tree empty or stale. This happens when the last group in the search results has the same name as the project being reopened, because that project's tree is never rebuilt. Opening a project should always show that project's own tree, whether or not a search was run before it.

ShowTree rebuilds only when the static BaseNode differs from the instance's TempNode. ShowResultTree uses the same pair while it groups result rows, so when it finishes, TempNode equals the last group's name. Suppose that name is the project opened next, as when a search in 二号 finds the file imported into 示例项目 and the user then goes back and opens 示例项目. ShowTree then sees equal names and skips building the tree. The fix is to reset TempNode to empty once ShowResultTree's loop ends, so the next ShowTree always rebuilds. I could instead make ShowTree rebuild every time, but that would drop the guard it relies on for repeat calls. The reset only clears what the search leaves behind.

The same grouping code, with the same trailing state, probably lives in the PED, GKT, PAS and SFiles logic classes, so each gets the reset. The old comments describing the equality get removed, and the SFiles doc comment should say that ShowResultTree leaves TempNode empty. The test should import a file into 示例项目, create and open 二号, and search "a.t". It checks that the result tree's first node is 示例项目, then goes back, reopens 示例项目, and asserts its tree's root node text.